When CSV reports are switched on, a scan writes only the Failed Items report. The other reports never appear under the Reports folder: all files, all folders, duplicate files, duplicate folders, pending files and pending folders. On non-Windows hosts the report path is also built with backslashes. The reports a user enables should be written, each with its own name, on any platform.

Today the reader's writer array is a single slot, and the report setup only creates `_csvWriter[0]` for failed items. The class comment, though, lists seven reports, down to 5 for pending files and 6 for pending folders, so any code that writes to a higher index has nothing to write to. The path is also joined straight from `FAT16Reader.AllCSVReportDirectoryPath`, which probably holds backslashes that break on Unix. I'll size the array to seven and build one shared prefix that ends in "Scan Report(", with backslashes swapped for `Path.DirectorySeparatorChar`. Slot 0 gets "Failed Items).csv", and each later slot takes its name from `ConfigurationSettings.ReportIndex` cast from the index, so names and slots stay in step.

The `CSVFiles` enum has to be reordered to match the documented slot order: AllFiles 1, AllFolders 2, DuplicateFiles 3, DuplicateFolders 4, PendingFiles 5, PendingFolders 6. `ReportIndex` needs that same order, which still needs a check. The sibling readers need the same fix, including the reset path that reallocates the array. One sibling uses eight slots, so its extra entry needs a look. A test should run normal FAT32 and NTFS scans with the settings on and check that each report appears under Reports, with its header and one row per folder and file raised.